The idle timeout check cannot read the configured time in Aplicacao.IdleProcTime correctly. The value is twelve digits meaning day, month, year, hour, minute and second. Today it is misread, and the result depends on the machine's regional settings. It should be read as that date and time on any culture, so the expiry window appears when the scheduled moment has passed.

Right now IdleTimeoutHandler splits IdleProcTime into six two-digit pairs and joins them with colons after a fixed "01/01/1900". That produces a string like "01/01/1900 dd:MM:yy:HH:mm:ss", which it passes to Convert.ToDateTime under the current culture. That is not a meaningful time. It probably fails to parse, and at best it ignores the real date. Either way the comparison with DateTime.Now cannot tell whether the scheduled moment has come, so JanelaMatrizExpirada is not reliably reached.

I'll parse the first twelve characters with DateTime.ParseExact using "ddMMyyHHmmss" and CultureInfo.InvariantCulture. I prefer this to rebuilding a formatted string: it states the layout exactly and does not depend on the current culture. Substring(0, 12) keeps the existing behaviour, so a shorter value still throws ArgumentOutOfRangeException, and I'll update the comment to say so. Non-digit or out-of-range fields will now throw a FormatException. IdleTimerService reads the same field, and it is being moved to a year-month-day string with a "20" century prefix. That prefix and the invariant calendar's two-digit-year rule should agree for plausible years, but I'll check. Tests should pin down that a known twelve-digit value parses to the expected date, that a past value gives a non-positive difference, that the result is the same under different cultures, and that a short value throws.